The same dictionary-to-wire conversion for ClientInfo, ExtraData and request data is reached through several different names, depending on the file: identifier29, KeyValueConverter, MessageConverter and Dictionary. I want one consistently named converter used everywhere, so that readers and maintainers find a single clear entry point.

In this file, both the blocking and the callback versions of the call build the request with identifier708 = identifier29.Convert(ClientInfo). The name identifier29 says nothing about its purpose. Elsewhere the same job goes through KeyValueConverter, MessageConverter or Dictionary.Convert. The converted fields are the same kind in every case (ClientInfo, ExtraData, RequestData), so these are probably one operation under several names. I'll point every call site at a single Converter.Convert. That seems better than keeping one of the old names, because "Dictionary" clashes with the BCL type and "MessageConverter" suggests messages.

Only the target of the Convert call changes; the other fields in these requests keep their current values. Converter has to exist with overloads for every argument type used at these call sites, and the old helpers have to be removed or aliased, so I'll search for any leftover callers. A test should check that the converted ClientInfo is unchanged, including when it is null or empty.